The multiblend frontend view model files have piled up `using` directives that nothing in them references any more. This creates compiler and IDE noise and hides each file's real dependencies. I want the stale imports dropped without changing behaviour, so the files only declare what they actually use.

This file imports Bestmix.Domain.Dtos.Multiblend.Base, Bestmix.Frontend.ViewModels.Events.Multiblend, and the Multiblend.MaterialsControl and Multiblend.MaterialsDetail namespaces. The code that remains probably no longer uses any of them. It still relies on Multiblend.Business, Multiblend.SharedState, Domain.Blobs, the Norrorel framework base classes and Caliburn.Micro, so those imports stay. The other multiblend files are being cleaned up in the same sweep. Some are also moving off the Jaldatia namespaces, and the market tab interface is being reshaped. That means some types may have moved between namespaces, and I need to confirm nothing in this file still resolves through a removed import.

I'm removing only these four directives rather than running a blanket "remove unused" over the whole project, to keep this file's change narrow. No test is needed beyond the project compiling with no new errors or ambiguous-reference warnings. I still need to check for extension methods or event aggregator message types that come in only through the removed namespaces, because those fail silently until build time.